The address search dialog, like several of its sibling dialogs, reaches the running application through its own route, here a `RealApplication` reference. It uses that route both to request repaints and to start the background address search. It also checks the search thread against a state named `IDLE`. These references appear to be out of step with the rest of the dialog code and need to match it.

The dialog should invalidate the screen and start its search through the same application reference the dialogs share. Its "search running, swallow clicks" check should use the current state names. It should build cleanly, with no unused imports, and behave as before.

Today the dialog calls `RealApplication.OnInvalidate()` in three situations: when the list is chosen after a search finishes, when the list screen is shown, and when the address list asks for a repaint. The draw path passes `RealApplication` to `m_ThreadFindAddress.StartUsing` when `m_IsRefreshNeeded` is set. The click handler returns true, swallowing the click, whenever `CurrentState` differs from `AsynchronousOperationStateNT.IDLE`. The sibling dialogs each reach the application in their own way: `at`, `CF95AppNT`, `AvkonThreadNT.Instance`, `RealApplication`. They also compare against state names that differ from dialog to dialog (`STOPPED`, `NONE`, `IDLE`). So the trouble is drift: each dialog names the application and the idle state its own way.

I route every repaint and the `StartUsing` call through `m_IRealApplication`. This is probably the application reference every dialog is meant to use, and I still need to check where it is declared and that it is set before the first draw. Reaching for another global or singleton would keep the inconsistency I am removing. The idle check becomes `IDLE_OPERATION`. The cities dialog instead compares against `FINISH_OPERATION`, so I still need to look at whether the two names mean different things for these threads. I should not assume they are interchangeable. Once `RealApplication` is gone, the `Wrappers` import probably has nothing left to serve, and I drop it.

Beyond this file, the city, country, zip, detour, target-point and warning dialogs need the same treatment. Other callers may still use the old state or application names and need a search. A test should pin three things. Clicks are swallowed while the address thread is in any state other than `IDLE_OPERATION`. A repaint is requested when the list screen is shown and when the list invalidates. A pending refresh starts the asynchronous search with the dialog's application reference exactly once, clearing `m_IsRefreshNeeded`.